The handler for the application control manager's version-change event in this command is named `versionTable_versionChangedEvent`, and its doc summary says "updateCompatibleList". Both suggest it belongs to a version table, which misleads anyone reading or debugging the event wiring. The handler's name and summary should match the event source, `applicationControlManager`, without changing behaviour.

Today the constructor subscribes to `CProgramm.applicationControlManager.versionChangedEvent` with a method called `versionTable_versionChangedEvent`. When the handler is invoked off the UI thread, it re-invokes itself through `invokeObject.invoke` using the same name. The XML summary says "updateCompatibleList", which is the name of a different method the handler calls. Neither the method name nor the summary says that the source is the application control manager. The neighbouring device-connection handler follows the `applicationControlManager_...` pattern, so this handler is the odd one out.

I'll rename the handler to `applicationControlManager_versionChangedEvent` and change the summary to "versionChangedEvent". The rename has to cover both references: the subscription in the constructor and the self-referencing delegate in the marshal branch. If I miss the second one, the code won't compile. The body stays as it is: the list is still rebuilt before the marshal check and again on the UI thread, and `CanExecuteChanged` is still raised. The method is private, but any reflection or other lookup by name would probably still need checking. There is nothing new to test beyond confirming that the command still updates its enabled state when the version changes.